The pipe form has a button, $DHCALCULATEPIPELENGTH, that is meant to fill in a pipe's total length from its line geometry and the heights of the points at the line's ends. Nothing in the district heating tests checks this. A regression could write a plain plan length, ignore the height difference, or store nothing, and no test would fail. I want a test that runs the pipe form with that button on a known pipe and checks the stored total length. The shared utility fixture needs whatever columns and points that case requires.

The shared fixture, UtilityTables, builds a small DH utility. Pipe 501 is carried by line 510, which runs (0,0)-(10,0)-(10,10). Point 701 sits on the line's start with height 400.5, point 702 lies inside the line and point 703 lies beside it. DH_PIPE has only FID and ID_OPERATION_MODE. There is nowhere to store a total length and no height at the far end. So the fixture cannot express the length calculation at all, and that is why the feature has no coverage.

I will extend the fixture instead of building a separate one. The geometry is already convenient: the plan length of line 510 is 10 + 10 = 20. If I add a point 704 at (10,10) with height 415.5, the rise between the two ends is 15. The expected length is then sqrt(400 + 225) = 25. That is an exact, readable number, and it shows both that the plan length is summed across vertices and that the height difference is included. A purely planar result would give 20, and a straight chord from (0,0) to (10,10) would give something else. So the assertion separates the likely wrong implementations from the right one. I will add a short comment with the arithmetic next to the assertion.

DH_PIPE gains a TOTAL_PIPE_LENGTH REAL column, and 501 is inserted with NULL there. The test then starts from an empty value and only passes if the form writes one. I also update the fixture's summary comment to mention 704 and both heights. Point 704 gets no FID_ATTR, like 702 and 703.

The new point can affect existing tests that share UtilityTables. The earlier fly-in test expects "DH_POINT: 1 (702)". Point 704 lies exactly on the end of line 510, so whether that count changes depends on how the point-on-line query treats endpoints. Point 701 also sits on an endpoint and is apparently not counted, so 704 is probably excluded the same way. I still need to run the existing tests to confirm. Any other test that counts DH_POINT rows or their heights also needs a look.

The test itself adds a $DHCALCULATEPIPELENGTH control to the DH_PIPE dialog. It calls session.ShowForm with a DhPipeDialogPlugin for FID 501, firing that control, then reads TOTAL_PIPE_LENGTH back with Scalar. The expected string is "25". I should check that Scalar formats a REAL of 25.0 as "25" and not "25.0". If the calculation produces tiny floating-point noise, that also needs checking, though sqrt(625) should be exact. What the test pins down is the rule itself: the lengths of the pipe's lines combined by Pythagoras with the height difference between the end points, written back to the pipe row.